The Color cell on the Signals page of the view properties grid does not work as a colour picker. Its drop-down lists raw Color values, but the curve stores a colour index. A choice does not become the curve's colour index, and the cell does not show the colour that was picked. Picking an entry should set the curve's index to that entry's position. The cell should then show a swatch of the colour with a readable name, such as its HTML form.

Today RepositoryItemColorComboEdit derives from RepositoryItemComboBox. Its Colors setter fills Items with the Color objects themselves, so the editor's value is a Color. The bound field, ColorIndex, is probably an integer index into the palette. A plain combo box has no way to keep a value apart from the item it shows. Converting in an editor event would be brittle. I'd rather derive from RepositoryItemImageComboBox, where each ImageComboBoxItem holds a description, a value and an image index. For each colour i, I add an item with the ColorTranslator.ToHtml name, value i and image i. I build a 16×12 swatch bitmap cleared to the colour with a black border, put it in a DevExpress ImageCollection, and set that as SmallImages.

Setting Colors to null must still give an empty palette. I clear Items before rebuilding, and I assign a fresh image collection each time. The old bitmaps are not disposed, which is probably fine for a small palette. ImageComboBoxEdit still derives from ComboBoxEdit, so code that casts the active editor to ComboBoxEdit keeps working. A test should open the properties form and select index 2 in the Color cell. It should then assert that the row value is 2 and the display text is the HTML name of that palette colour.